When the Ilyina interval-monster skill strikes, it replaces the target's base physical damage with the strike value instead of weakening physical defence. Strike hits should keep the normal physical damage and lower physical defence by the strike amount, just as they already lower magic defence.

Right now `IlyinaSkillValue.calcSkillDamage(context, Skill_Level)` fills in the base physical damage on the context. In the strike branch, `STRIKE_TIME` comes from `calcStrikeDamage(info, STRIKE_LEVEL)` and is written to `weakenMagDef`, and then again to `basePhysicsDmg`. That second write throws away the computed skill damage and puts a defence-weakening figure in its place. The comment above the call even says this happens. Because `weakenMagDef` gets the same value, the assignment almost certainly meant to set the physical counterpart, `weakenPhyDef`.

I'll point the second assignment at `weakenPhyDef` so that `basePhysicsDmg` stays at whatever `calcSkillDamage` produced. I'll also update the comment so it says the strike branch adds defence weakening rather than overwriting damage.

It still needs a look whether the damage resolver applies `weakenPhyDef` the same way it applies `weakenMagDef`. A test should cover a strike hit: base physical damage should equal the non-strike value, and both weaken fields should equal `STRIKE_TIME`.